The planet creature in the away-team fight test takes bolt damage, but it never fights back. A spider standing beside the captain should turn to the pawn and bite it, and the pawn's health should drop. This matters because melee is part of the encounter and nothing covers it today.

Today FightsAPlanetCreature spawns the spider at the "SpiderSpawn" marker and has the captain teleport down and shoot it with the phase pistol. The test asserts that the spider's Health drops and that a TakeBoltDamage RPC goes out, then moves on to the radiation zone. The Spider prefab is given an Animator and a MeleeDamageLoc, but the Animator has no controller. The bite is probably triggered by an "OnMeleeAttackFrame" event on an "Attack" clip, so with no clip carrying that event the spider never bites.

In the prefab, I'll give the animator a runtime controller holding an "Attack" clip whose event calls OnMeleeAttackFrame. That way the game's own animation-event path does the bite, rather than the test calling the melee method directly. In the test, right after the bolt hit, I'll record pawn.Health and step until it falls, allowing 60 * 3 frames since the spider has to turn first. Then I'll assert that a MeleeAttack RPC was sent, which pins down that the damage came through the networked bite and not from radiation, because the pawn isn't moved into the zone until later. Other files probably need changes to play the clip and fire its events, and I still need to look at those.